When the third round is played with two players, the final money total is wrong. It adds a per-player third-round score, picked by whether A or C has more points, and if A and C are tied neither branch sets the total. The prize should always come from the same third-round score, ties included. Separately, player 3's station is reset under the wrong player number.

Today, when `rundaTrzeciaDouble` is true, `sumaPieniendzy` is built from whichever of `punktyA` and `punktyC` is strictly larger, plus `finalCoins`, plus either `punktyPlayerA1RundaTrzecia` or `punktyPlayerB1RundaTrzecia`. In the single-player path the third-round score is already `punktyPlayerRundaTrzecia`, and the round-three scoring probably accumulates into that one variable. So the per-player values look stale here. Also, when `punktyA == punktyC`, neither branch runs and the total keeps whatever it held before. I want the A branch to also cover a tie (A ≥ C) and both branches to add `punktyPlayerRundaTrzecia`. This mirrors the `== false` path, so I don't introduce a new variable or a separate tie rule. The same block appears in several places, one of them with the extra 10000 bonus. All of them need the same edit, or the displayed and awarded sums will disagree.

Alongside this, the check that sets up the double third round should accept ties between players. The station reset has a copy-paste slip: the `StanowiskoGreenC`/`LedGreenC` sprites sit under `gracz == 2`, which repeats the earlier player-2 branch, so player 3 is never reset. It should test `gracz == 3`. A test should pin down that equal A and C points still produce a total based on A, that C wins only when strictly ahead, that the bonus variant adds exactly 10000, and that player 3's station returns to normal.